Several game-side tests open with the same four lines. They make a fresh save, give the player's club its stadium's bundle, load the add-on, and show the club's screen. The sequence is copied into four tests about the stadium card, and also into the viewer and settings tests. The copies can drift apart, and a new test has to copy the block again. The setup should be written once and reused by every test that needs it, with an easy way to get the club and its screen back. What each test checks should stay exactly the same.

Each of four card tests repeats the same setup. It calls Fresh.Save to get a club, Fresh.Bundle with the club's StadiumUid, and then Fresh.Load, and it passes the club to GameHost.ShowClubScreen. CardBesideTheHeaderDrawsTheClubsStadium uses both the club and the screen, because it checks a log line built from club.Uid and club.StadiumUid. The other three tests use only the screen. The viewer's private Open helper and the settings test repeat the block as well, and both already reach into the card test class for its internal static Card and Status helpers.

The natural home for the shared setup is another internal static helper on the card test class, placed next to Card and Status. It returns a tuple of the Club and the ClubScreen, with the elements named Club and Screen. The one test that needs both can deconstruct the pair. The others can take .Screen. I could put it on Fresh instead. However, Fresh is general test plumbing, while this sequence is specific to "a club screen with a stadium bundle". The neighbouring test classes already lean on the card test class for card-related helpers, so adding it there follows the existing pattern. A short comment above the helper should say what state it leaves the game in.

The order of the calls has to stay the same. The bundle is set up before Load, and the screen is shown after it. Some tests do work before the setup and rely on it coming first. In the updater test, the feed is configured through UpdaterTests.UseFeed before the save is made, and that ordering is kept because the helper is called at the same point the old block was. Every test still guards with Fresh.Outside(this) before it calls the helper, so nothing runs outside the game. The helper makes no assertions. The waits on Status(screen) being empty stay in the tests that have them, because the loading-bar test, for example, watches the state before that point.

Outside the card test class, the viewer's Open and the settings test switch to CardTests.ShowClubWithBundle().Screen. No new test is needed, since this only restructures setup. The existing tests are the check: the log line for the club and stadium uids, the bar filling, the update message, and the card following the header. They must all pass unchanged, which shows the helper reproduces the old setup faithfully.